The rules on what a user truth table may be called are written out twice: once when a table is added and again when an existing table is renamed. The rules are the same in both places. No parentheses are allowed, the name may not match a built-in gate's output name, and built-in tables are exempt. Any future change to these rules has to be made in both places or adding and renaming will quietly disagree. I want one definition of the naming rules that both operations use, with no change in behaviour.

Today the add path checks `table.Key` directly. If `table.BuiltInType` is null, it throws `InvalidTTNameException` when the key contains '(' or ')', and it also throws when the key equals `OutputFormatAttribute.ToString` of any `TTBuiltInGateType` value. Only after those checks does it add to `TruthTables`. The rename path repeats the same block word for word against `newKey` and `tt.BuiltInType`, after its null check on `newKey` and before rebuilding the namespace index. The two copies are the same now, but nothing keeps them in step.

I'll pull the check into a private static helper that takes the table and the key to validate as separate arguments. The key has to be separate because rename validates the proposed key, not the table's current one, while the built-in exemption still comes from the table itself. Passing only a string wouldn't work, since the exemption depends on `BuiltInType`. Making the helper an instance method would suggest it needs state it doesn't use. The add path calls it with `table.Key` before `TruthTables.Add`. Rename calls it with `newKey` at the point where the inline block is now, after the null check, so a null key still raises `ArgumentNullException` and not a null reference inside `Contains`. The exception types and message texts stay exactly as they are. The comment about built-in exemption moves onto the helper as its summary.

`AddTruthTables` probably loops over the single-table add, but that still needs a look to confirm it picks up the check. Tests should pin down four things. Adding and renaming both reject names with a parenthesis. Both reject a name equal to a built-in gate's output text. A built-in table is accepted under such a name. A rejected rename leaves the old key in place and lookups unchanged.